The camera viewer code is hard to read and easy to break because it leans on misleading names and bare literals. The single-player sizing code keeps the usable width in a variable called "maxTop" and the usable height in one called "maxLeft". The nine-player grid keeps its own copies of the gap sizes instead of using the shared separators. Video mode is tested against a raw 0 and mapped to the strings "A4" and "A5". A loop over players names each item "model". I want these to say what they mean, with on-screen behaviour left exactly as it is today.

Today the nine-player branch of the layout code declares two locals, Separator9HorWidth set to 5 and Separator9VerHeight set to 4. A comment says they equal the separator fields, so the grid keeps the same gaps as the other layouts. The player height for that layout is already computed from _SeparatorVerHeight, so keeping copies here only lets the two drift apart. I will use _SeparatorHorWidth and _SeparatorVerHeight directly when placing each cell. Before that I need to confirm the fields really hold 5 and 4. If they don't, this step changes the grid spacing and is not a pure rename.

The single-player sizing method asks DeviceEntity.GetSolutionByModel for the native size. It passes a video-mode string built from a literal test: VideoMode == 0 gives "A4", anything else gives "A5". I will compare against (int)Cameras.EVideoMode.NTSC and take the strings from named fields on DeviceEntity, NtscField and PalField, so the mapping is written down once. That only keeps behaviour if EVideoMode.NTSC is 0 and those fields hold "A4" and "A5", which I have to check where they are defined. The else branch stays as it is, so every value other than NTSC is still treated as PAL.

In the same method, the clamp-and-centre code computes this.Width minus twice _HorMargin into maxTop, and this.Height minus twice _VerMargin into maxLeft. It then uses maxTop with widths and Left, and maxLeft with heights and Top. The arithmetic is right but the names are swapped in meaning, and a comment is needed just to say so. I could leave the names and keep the comment. Renaming to usableWidth and usableHeight removes the trap outright, and the comment can drop its warning. Clamping uses a strict less-than, and centring adds the margin back. Neither changes: a native size that fits is kept, and a larger one is cut to the usable area.

The bandwidth method loops over _PlayerList with an item called model. That name sits close to camera.Model used elsewhere in the class, yet the item is a CtlWebSurvPlayer. I will call it o, since it is an object cast at once. The database call and the unconditional true return stay as they are. Related work goes with this. The CameraCgiProperty property misspelled VidelMode becomes VideoMode, so its setters in the player control and its reader in the status panel have to follow. The PTZ panel's numeric codes are replaced with EPtz_Model casts, so each enum member must carry the old code: None is -1, DYNACOLOR is 6 and IVR_8004EM is 103. The XPFormBase handler, drawing methods and fields with unclear names get renamed in the same spirit. I will search the rest of the project for any other use of VidelMode.

A test should pin down that nothing moves. The nine-player layout should place each cell at the same Point as before for a given control size. The single-player panel should get the same Width, Height, Top and Left both when the native size fits and when it must be clamped in either direction. An NTSC player should still ask for the "A4" solution and any other mode for "A5". Setting bandwidth should still update every player in the list.